UnlockMapServiceHandler declares its context parameter as the global-namespace Context. The other service handlers and algorithms in this refactor are moving to a single rambo.Context. This handler should take that same type so that everything compiles and is constructed consistently.

Right now UnlockMapServiceHandler's public constructor and its static helper __hx_ctor_rambo_services_UnlockMapServiceHandler both take a global::Context. The helper forwards that value straight into RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler. Context is being consolidated under the rambo namespace. InboxHandler, GetClanServiceHandler and the invite handlers are moving off rambo.services.Context, and FusionAlgorithm and HeroPartsAlgorithm are moving off rambo.modules.Context. Tournament handlers that currently use global::Context are moving to global::rambo.Context as well. So this handler's signature would no longer match what the base helper expects, probably, and the sibling handlers would be inconsistent with it.

The fix is to change both signatures to global::rambo.Context. Changing only one of them would break the pass-through from constructor to helper. The body stays the same and just forwards context. I should search for whoever constructs UnlockMapServiceHandler and check that they pass a rambo.Context. I should also check whether the global Context type has any remaining users. A build check that constructs the handler with a rambo.Context and reaches the base helper would pin this down.